The AI no longer answers the supply-and-reconcile decision. Its choice routing still expects the old action type name, so that choice goes unhandled or is never weighted. The AI should recognise the renamed action again and pick reconcile options as it did before.

This file routes AI choices with a switch on the fully qualified action type name. Two places list "IronCanis.match.actions.GetReconcileChoices". One is the set of actions the AI knows how to handle. The other is the weighting switch, which sends that case to GetReconcileChoice(inner). The reconcile action is probably now the type IronCanis.match.actions.SupplyAndReconcile. A string compare fails silently, so the rename doesn't break the build; it makes the AI fall out of both switches. My fix is to change the string in both places to the new name. Using typeof or nameof would catch future renames, but every other case here is a literal string, so I'll stay consistent for now.

GetReconcileChoice itself can stay as it is, assuming the choice payload has the same shape. That is worth checking. I should also search for other places that still hold the old name. A test should pin down two things: the AI reports that it can handle a SupplyAndReconcile choice, and the weight it returns for such a choice comes from GetReconcileChoice.